Workbooks written by the xlsx save routines are not always valid, and Excel may refuse to open them or repair them. An empty grid or a table without columns gets a broken or missing sheet dimension. Sheet names can clash, for example a given "sheet5" against the default "Sheet5", and table names are never cleaned. Date cells point at a cell format that does not exist. A DBNull in a boolean column is written as true. Every saved workbook should pass Open XML schema validation, and null booleans should come out as empty cells.

I start with the grid path. The dimension is built from a Range running from cell (0,0) to (GetLength(0) - 1, GetLength(1) - 1). For an empty array such as new object[0, 0], that end cell sits at -1, so the reference is meaningless or the conversion fails. The DataSet path has the mirror problem: the comment says a table without columns gets no reference at all, which leaves a SheetDimension element without a Reference. I want both cases to write "A1". In the grid path I check arrayToSave.Length == 0, which covers zero rows as well as zero columns. In the DataSet path a plain else after the existing branches is enough.

Sheet names are the second issue. Excel wants names that are unique regardless of case. Right now the default $"Sheet{sheetIDNumber}" goes in unchecked, a user-supplied name is only run through the character and length cleanup, and dataTable.TableName is used raw. I will change AsValidSheetName to take the workbook's Sheets collection and add " (2)", " (3)" and so on until the name is free. The suffix length has to come off the 31-character budget before the base is cut. Trailing apostrophes exposed by the cut must still be trimmed. I pass every name through it, including the default and the table name. Only the lookup can spot a clash with a sheet appended earlier in the same save, so cleaning names up front would miss those.

In the cell writing, a bool column that holds DBNull reaches the Boolean branch. The empty ToString text does not equal "False", so it becomes 1. That quietly turns a missing value into true. I will add !dataRow.IsNull(column) to the bool condition so a null falls through to the text branch, which writes an empty string cell. The number column already leaves DBNull untyped and empty, so this brings bool closer to it.

The stylesheet is wrong in two ways. Three CellFormats are appended, which makes the valid indices 0 to 2, yet indexDateTimeCellFormat is 3u, so every date cell points past the end. The date format also uses FormatId = 1. I still need to look at how many cell style formats are actually created, but it is probably only one. The sibling fill format uses FormatId 0, so I align the date format with it and set the index to 2. Count stays at 3.

ConvertToSingleDimension also has a flaw. When secondDimensionFirst is true it yields the columns, then falls out of the block into the row loop and yields the rows as well. A yield break after the column loop fixes that. I will also reword the parameter's doc comment so it says what the flag means. Its callers still need a check, in case any of them relied on the doubled output.

For tests, the read helper should run OpenXmlValidator over every saved document and assert that it reports nothing. That one check pins down the dimension, style index and FormatId problems. On top of it I want an empty grid whose sheet dimension reads "A1". I also want a DataTable row with DBNull in the bool column that comes back as a String cell with an empty value. Finally, a name list that includes "sheet5" beside a default-named fifth sheet, which should probably come out as something like "Sheet5 (2)".